When one DynamicDimension draws after another, any end not marked WorldCoordinates takes the other dimension's end instead of keeping its own. This means a dimension's picture depends on what was drawn before it. Each dynamic dimension should draw only its own ends, whatever else has been drawn.

Right now `_dimLinear` is declared static, so every DynamicDimension shares one esgDimension. Each draw sets Start or End on that shared dimension only for ends marked WorldCoordinates. An end with another projection keeps whatever the shared dimension last held, and that can be an end written by a completely different instance. Making `_dimLinear` an instance field fixes this, because "keep what the dimension already holds" then means this instance's own previous value. I'd rather do that than reset the unmarked ends on every draw, which would throw away state that the non-world projections probably rely on. The field is public, so any code that refers to `DynamicDimension._dimLinear` statically will stop compiling and needs a look. I also need to update the class and field doc comments.

A test should draw a dimension with only Start in world coordinates into a bitmap. It then draws another dimension whose ends are both at world points, draws a fresh copy of the first again, and asserts the two bitmaps match pixel for pixel. It should also check that the first bitmap isn't blank.